The banner binding can't be used today. The invoker for the banner ad listener claims to implement `IAdViewListener`, but that interface is never declared, so the library does not build. Apps also cannot hear when a banner ad arrives, fails to arrive, or switches. I want the listener interface available so those three callbacks reach C# code, with the `AdView` passed along each time.

Right now `IAdViewListenerInvoker` is declared as implementing `global::Net.Galtevel.Android.Banner.IAdViewListener`. It sits under a summary comment describing the ad notification listener, but no type by that name exists in the namespace. The Java side defines `net/galtevel/android/banner/AdViewListener` with three callbacks: `onFailedToReceivedAd`, `onReceivedAd` and `onSwitchedAd`. Each takes an `AdView` and returns void, so the JNI signature is `(Lnet/galtevel/android/banner/AdView;)V`. The managed interface has to mirror that exactly.

I'll declare the interface just above the invoker so the existing summary comment lands on it. It derives from `IJavaObject` and `IDisposable`. Its `Register` attribute uses the slash-form Java path and names `Net.Galtevel.Android.Banner.IAdViewListenerInvoker` as the invoker. The note on the offers listener stresses this, because Java objects handed back to C# need an invoker to wrap them.

I could copy the bare marker style used for `IOffersWallDialogListener`, with no members and `DoNotGenerateAcw`. That won't work here: Java calls into managed code through these methods, so each one needs a `Register` connector. Each connector names a `Get…Handler` on the invoker plus the assembly `YouLibrary`. I still need to confirm that the assembly is really named that and that the invoker defines all three handler getters with matching names. The parameter names stay `p0`, which the event args expose as `P0`.

Tests should check three things. First, `ReceivedAd` and `SwitchedAd` on `AdView` fire with the view as both sender and `P0`. Second, the Java listener field stays set while any handler remains and clears once the last one is removed. Third, `FailedToReceivedAd` fires when the configured banner limit is exceeded.